The fire gun breaks when the player has no weapon upgrade: with curLevel at 0, firing indexes the ammo pool at -1 and throws. Its damage zone is also wrong, twice the collider's size and ignoring its rotation. It should never fire without an upgrade, and it should hit exactly inside its zone.

In FixedUpdate, once fire is above 0, the gun reads ammoCounts[curLevel-1] with no guard. A player without a saved weapon level has curLevel 0, so that lookup is out of range. Rather than clamping the index or shifting the array, I treat level 0 as "no weapon" and check curLevel != 0 before indexing, so the gun simply stays quiet. FreezeGun, ElectroGun and RocketLauncher share this pattern and need the same guard. ElectroGun also needs it on its press-time spawn, which today skips the ammo check entirely.

The overlap test passes boxCollider.size as half-extents with Quaternion.identity, so it checks a box twice the collider's size that never turns with the gun. I will pass size / 2 and the collider transform's rotation so the test matches the visible collider. That shrinks the hit zone, so the scene setup that builds the fire and freeze zones needs its box sizes doubled to keep the same reach. A test should cover firing at level 0 without an exception. It should also check that an emptied pool stops any further shots.